The picture-taking screen in the gallery script misbehaves in several ways. The Escape key does nothing while no camera is available, so the user cannot leave the screen. Screenshots are saved under a file name containing a literal "{0}". The capture reads a region taller than the screen. When the saved picture cannot be read back for upload, the "uploading" video stays on screen with no message. The user should be able to leave the screen at any time, get a sensibly named picture, and see an error when the upload fails.

In Update, the Escape check that loads the scene named by the "Back_Route" pref sits after the early exit taken when camAvailable is false. So on a device with no usable front camera, the back key is never handled. Moving the check to the top of Update, ahead of every early exit, fixes this without touching the camera logic.

TakeScreenshotAndSave builds its path with "My img {0}.png" and passes the same string to NativeGallery.SaveImageToGallery. I treat the "{0}" as a stray format placeholder and simply use "My img.png" in both places so the delete-if-exists check and the save agree. I'll leave any numbering scheme out of this change. ReadPixels is given Screen.height + 1000 for a texture that is only Screen.height tall, so I clamp the rect to the screen size.

In the coroutine that opens the local file for upload, the error branch only logs and breaks. The loader stays visible indefinitely. I'll hide RawVideo and put "Existio un error" plus localFile.error into upload_text, so the user sees why nothing happened. UploadServerScript has the same flaw and gets the matching treatment, restoring buttonsUpload.

A test should call takePicture where the DCIM file is absent and assert three things: the screen shows the error text, RawVideo is gone, and the saved file is named "My img.png".